The generated collection classes produce compiler warnings because their typed Fill and Add members hide same-named base-class members without saying so. The build should be free of these warnings, and each class should state whether it extends or hides the base member.

Today each collection declares a typed Fill, such as Fill(ByVal OrderDetailCommissionDetailId As Long), and a typed Add, with neither Overloads nor Shadows. VB treats an unmarked same-named member as shadowing by name and warns about it. For Fill that is probably not what was meant. The typed overload resets the filter, adds the key condition and then calls the parameterless Fill(), so it is meant to sit beside the base Fill as one overload set. Marking it Overloads makes it hide by signature, which keeps the parameterless base Fill reachable through the derived type.

For Add, I mark it Shadows rather than Overloads. That makes today's hide-by-name behaviour explicit, so callers working through the collection type still see only the typed Add. Widening to the base Add would let untyped items in. The same pair of edits applies to every sibling collection class. A build check should show these warnings are gone. A test should pin down that Fill() with no arguments still resolves to the base on the derived type, and that the typed Add still runs and returns the same index.